Asking the chat to change ceiling lights or to set lighting fixtures to another type fails because the assistant is only offered the theme tools. Words like "light" inside ordinary element requests should not narrow the chat to theme switching. A real theme request, such as switching Revit to dark, should still get only the theme tools.

The catalog that picks tools for a prompt, RevitToolCatalog.GetToolsForPrompt, probably sees "light" inside "lights" or "lighting" and treats the prompt as a theme request. It then returns only the CanvasThemeTool methods, so the element tools never reach the model. Dropping the theme narrowing altogether would avoid this, but it would flood plain theme requests with unrelated tools. So I keep the narrowing and make the theme match stricter: whole words, and probably some real theme context such as "theme", "dark" or "mode", rather than a bare substring. I need to check how the other keyword groups in the catalog match, so the rule stays consistent.

The test reaches the catalog by reflection because the type is probably not public. It passes the prompt and null for the second argument. It should pin three cases. "switch revit to dark" returns only methods declared on CanvasThemeTool. "change the ceiling lights" includes SetElementParametersAsync. "set the lighting fixtures to type B" includes ChangeElementTypeAsync.